The localized text enum in Daltemex.Controls has no entries under the names 045's data manager uses for its menu and button texts: header copy and select all, cancel, OK, cut, copy and paste. That code cannot look up its strings. The enum should also accept those names.

The enum in Daltemex.Controls lists the text keys the controls resolve, such as OK, Paste, SelectAll and Undo. The data manager code being brought in refers to its menu and button texts by other names: MoCmn_Format_HeaderCopy, MoCmn_Format_HeaderSelectAll, MC_CANCEL, MC_OK, CommandCut, CommandCopy and CommandPaste. The same approach is being taken in the access permissions enum, which gains aliases like WriteData and View. I could rename every reference in the incoming code to the existing members. Appending the names as extra members instead keeps that code untouched, and I add a comment saying where the names come from.

I append at the end, after WindowsMedia, so existing members keep their values in case anything stores them as numbers. The new members are distinct values, not aliases. That means the resource or lookup that maps enum members to strings probably needs entries for each of them, and I still need to check how that lookup is built. A test should confirm that each new key resolves to a non-empty text and that the existing members' values do not shift.